In the generic wizard, pages are never told when they are shown, so they cannot prepare themselves. When Next is pressed, the page's entered data is not saved and its background work does not run before the wizard moves on. Wanted: a shown page prepares itself. On Next, the page saves its input and runs its background work, and the wizard advances only when that work succeeds.

Today the CurrentPage setter flags the new page as IsCurrent and IsVisited, and nothing else. GoNext checks CanGoNext and DoGoNext, then jumps straight to the next visible page. The page's Initialize, Save and NextBackgroundOperation hooks are therefore never driven by navigation. I will have the setter call the page's OnShown, which runs Initialize. GoNext will hand the move to the page's OnNext as a callback. OnNext saves, asks for a background func, and either calls back at once or runs the func while IsBusy is set. It calls back only if the task completes with true. The move has to be a callback because the work is asynchronous. Advancing synchronously would skip past a page whose work later fails.

There is one edge case. CurrentPage could change before the callback fires. So I capture the page in a local and search VisiblePages from that page, not from whatever is current later. If the task faults or returns false, the wizard stays where it is. Tests should check three things: Initialize runs on show, Save runs before moving, and a false or faulting func leaves CurrentPage unchanged.